When an admin turns off "inherit" on a folder's Attributes page, the folder's inherited attributes are copied down to it. Today each copy keeps the same key as the attribute it came from, so the portal ends up with several attributes sharing one key. The RSS feed looks attributes up by key, and after inheritance is broken it no longer answers reliably. Each copied attribute should get a key of its own, and the feed should keep returning 200. Separately, moving an attribute up within its folder should still work when a portal-wide attribute sits at the same view order.

The admin Attributes page handles breaking inheritance by walking the parent collection's attributes. For each one it loads the full record with AttributesController.GetAttribute, changes CollectionId to the current collection and passes it back to AddAttribute. Nothing else on the object changes. That includes Key, so the new row carries the same key as its source. Keys were meant to identify one attribute, and anything that resolves an attribute by key now finds two rows. The feed behind DmxRss.aspx reads attributes by key, so it is probably the first place to fail.

The comment I am writing says AddAttribute assigns a fresh key when it receives an empty one. So the smallest correct fix is to clear att.Key before the call, and the copy then gets its own key through the normal path. I prefer this over making the feed tolerate duplicates, for example by taking the first match. That would hide bad data and leave every other key lookup exposed. I also prefer it over generating the key in the admin page, which would duplicate the logic AddAttribute already owns. Before relying on this, I still need to confirm in AttributesController that an empty key really triggers generation rather than storing an empty string.

Rows that were already copied before this fix will still hold duplicate keys. This change does not clean them up, and that needs a separate decision. Within the copy loop, the rest of the attribute should carry over unchanged: name, value type, ShowInUI, view order. Only identity-related fields should differ.

The test should pin down the whole scenario through real page posts, not controller calls. The setup adds two folder attributes, Ward at order 0 and Bed at order 1, plus a portal-wide Region at order 0 with CollectionId -1. It then posts cmdUp on the second row of the folder's Attributes page, and the folder should list Bed before Ward. This covers the case where a portal-wide attribute shares a view order with the folder's own attributes, which is exactly where a move could swap with the wrong row.

Next the test creates a child collection, "Annex", under the folder and posts the page with chkInherit removed from the form, so the box reads as unchecked. The child should then show Bed and Ward in that order. A query should confirm that, for the portal, count(*) minus count(DISTINCT key) in dmx_attributes is zero, meaning no key is shared. Finally, a GET on DmxRss.aspx for the module should return status 200. To post the forms, I can reuse EditEntryTests.FormOf to lift the hidden fields. The attribute names can be read from the "Normal" spans on the returned page.